The daily-bonus code on the local server is hard to read and review. In giveBonus, getDailyLocationId, getDailyCounter and checkBonus, locals carry names like num1, num2, node1, node2 and childrenOfType that say nothing about what they hold. Lambdas are wrapped in noisy explicit delegate casts. The reward switch matches the raw strings "900" and "999" even though the comment says they are the keys and energy item ids. I want this logic readable without changing any behaviour: same streak counting, same location lookup, same rewards.

All four methods work today, but they are hard to follow. getDailyCounter computes a whole-day gap as num1 and a cycle length as num. checkBonus uses num1 for the install time and num2 for the days since install. getDailyLocationId has node1 for the matching location, node2 for the daily root and childrenOfType for its groups. giveBonus reads the cached login response into jsonData and looks up the streak day in childrenOfType1. The explanatory comments do a lot of work that better names could do.

I'll rename each local after its meaning. That gives response, days and dayNode in giveBonus; location, daily, groups, and levelStart/levelEnd for the group bounds in getDailyLocationId. getDailyCounter gets cycleDays and daysSinceLastReceive, and checkBonus gets installTime and daysSinceInstall. The local val inside the lambda becomes id. In giveBonus the intermediate string str is used only once, so I'll pass the getPrefsData result straight into ToObject. The existing comments then need updating to use the new names, for example the note that a missing "day" match leaves dayNode null.

The explicit (System.Predicate<System.Xml.XmlNode>) and (System.Action<...>) casts around lambdas are redundant. findChild and Find take a predicate parameter, and onChildExecute is declared with its delegate type, so the compiler infers the conversion. I'll leave the cast on the literal null passed to foreachChild alone. A bare null may be ambiguous there, and it isn't part of what I'm cleaning up.

The reward switch is the one place where the change is more than naming. The comment already ties "900" and "999" to SItem.ITEM_KEYS and SItem.ITEM_ENERGY, so matching on those constants makes the intent explicit and keeps the ids in one place. C# only allows compile-time constants as case labels. I still need to confirm that these two members are const strings, not static readonly fields, and that their values really are "900" and "999". If either check fails, the build breaks, or worse, the routing changes silently. I'm deliberately not converting the rest of the method to other constants, such as "gold", unless matching constants clearly exist.

Everything else must stay identical. That includes:
- the integer-division day math, /3600/24;
- the advance condition in getDailyCounter: one day later, or the same day with a counter of 1;
- the wrap when the counter reaches cycleDays + 1;
- the fallback cycle of 5 when a group has no day nodes;
- the inclusive levelStart/levelEnd range check;
- the -1 return from getDailyLocationId;
- the max-id fallback when no location matches.

I'm not touching the shape of any condition, only the identifiers in it. No other files should need edits, since every rename is local to a method body and no public signature changes.

The existing behaviour is what a test should lock down. For getDailyCounter, a receive 47 hours ago advances the counter, 23 hours ago with counter 1 advances it, and 23 hours ago with a counter of 2 leaves it unchanged. A gap of two or more days resets it to 1, and with five days a counter of 5 wraps to 1. For getDailyLocationId, a level inside a group range returns that group's id, a level in no range returns -1, and a missing location entry returns the highest child id. For giveBonus, a day whose item is the keys id increments keys and the energy id increments energy. That last check is what confirms the constant swap kept the routing right.